The StepperView's plus and minus buttons misbehave. When Value is set through a binding or SetValue, the buttons' enabled state does not refresh. Repeated steps also drift in floating point, so with Max 0.3 and Step 0.1, stepping from 0.2 cannot reach 0.3 and plus gets disabled early. The buttons should track the current value and step exactly to Max and Min.

Right now IsDecreaseButtonEnabled and IsIncreaseButtonEnabled are computed properties. They are only re-announced from the Value setter, so a binding or a direct SetValue on ValueProperty changes the value while the buttons keep their stale enabled state. Changes to Min, Max or Step never re-announce them at all. I want a single propertyChanged callback on all four bindable properties that raises both flags. That covers every write path, which the setter-only approach cannot. The second bug is that the comparisons and the decrement are double arithmetic, so 0.2 + 0.1 comes out just above 0.3 and the plus button turns off before Max.

Rounding with an epsilon would paper over the drift, but it adds an arbitrary tolerance. Doing the add and subtract as decimal and converting back gives 0.3 exactly for these inputs. The increase handler probably needs the same decimal treatment as the decrease one, and I need to check that. A casting edge case is that the default Max is double.MaxValue, which would overflow a decimal cast, but only Value and Step are cast and Max is compared as a double, so it never reaches one. The test should start at the defaults with minus disabled, then SetValue to 0.2 and expect both buttons enabled. One plus click should land on exactly 0.3 and disable plus. Three minus clicks should land exactly on 0.